The call window's call view model still uses call-state names and a view-model type that no longer match the softphone library's `SPCallState` enum. Those references need to move to the library's states, so the module builds and makes its decisions on real states. These decisions are when a call counts as having a live member, which member is picked for display, and which member property changes are handled.

The property-changed handler matches member changes with `nameof(CallPartyBaseViewModel.IsHeld)` and `nameof(CallPartyBaseViewModel.Duration)`. The members it listens to are `CallMemberViewModel` instances, so I reference that type. `nameof` only yields "IsHeld" and "Duration", so the strings compared at runtime do not change. The fix is about naming the type that actually raises the event.

The real behaviour sits in two places. The loop over `Members` skips `CancelAlerting` and `CancelAnsweringLocal` and treats every other state, held included, as live. Those names are not library states. The closest meaning is a member that has gone away or whose state is not known, so the loop skips `Disconnected` and `Unknown`. An empty list still gives false, and held still counts.

The member-selection fallback asks for `Alerting` and then `Holding`. I keep that priority using `Ringing` and then `Held`. The library defines `InboundAlerting` and `RemotelyHeld` as aliases with those same values, so the lookups match those states too.

I could add compatibility aliases for the old names instead. I prefer using the library's own vocabulary, which the command classes in the same module are also moving to.

Tests should pin down three things:
- A member that is only Disconnected or Unknown does not make the call count as active, while a Held member does.
- The selection prefers a ringing member over a held one.
- IsHeld and Duration changes still reach their handlers.